The scene interaction UI controller no longer compiles after the shared helpers it relies on changed their signatures: pointer-position lookup, the player move call, the bounding-radius lookup and the inventory close-up display. Until it builds again, clicking to walk, examining objects and the walk-away cancel check cannot be used. Update the controller to the current helper signatures without changing how any of these interactions behave for the player.

The controller calls four helpers whose signatures have changed elsewhere. InputUtils.TryGetPointerPosition is called with ref screenPos but now takes an out parameter. moveController.MoveTo is called with only a target position but now expects a second float. GetBoundingRadius is called as an extension on target.gameObject, but the helper now lives on BoundsUtils as a static method taking the GameObject. Singleton<InventoryCloseup>.Obj.Show is called with one argument but now takes a second one. None of this is a logic fault in the controller. It is call-site drift, and the fix is to match each new signature while keeping the current behaviour.

Moving to out is simple: screenPos is only read after the call returns true, so nothing depends on its value going in. The open question is which values to pass for the new MoveTo float and the second Show argument. Passing 0f and null seems closest to the old one-argument behaviour, but I can't confirm that from this file. I still need to check that MoveTo with 0f stops at the target the way the old call did, and that Show with null matches the old close-up. The bounding-radius threshold stays at radius + 3f, so the cancel distance is unchanged. Any other callers of these helpers need the same updates. A test should check that a click-to-move reaches the clicked point, that walking beyond radius + 3 still cancels the action and resumes the NPC, and that examining an inventory object still opens the close-up.